A play slot quietly skips coin particles, the "+coin" text, or the game-speed scaling whenever a reference is unassigned. That hides wiring mistakes behind a slot that looks fine but does not pay right. These references should be required, so a missing one fails loudly.

Today `StartCoinParticle` and `StopCoinParticle` only touch `coinParticle` when it is non-null. `Update` bails out when `coinInterval <= 0f`, falls back to a speed of 1 when `speedUpManager` is null, and skips `textProvider.Show` when there is no text provider. Each guard turns a setup error into silent wrong behaviour. A slot without a speed-up manager ticks at normal speed during fast-forward. A slot without a text provider pays with no feedback. That makes the play-cycle tests hard to trust. I would rather treat these references as required and drop the fallbacks. A null then raises at once, and I don't have to add logging around each branch.

The interval guard is the risky one. With it gone, `elapsed >= coinInterval` with a zero interval fires on every frame. So I still need to check that every path setting `coinInterval` gives a positive value. The integration tests should pin down two things. A second visit to the same item pays exactly the expected coins. A slot whose item is thrown back mid-play stops paying, with the uncollected coin staying at zero after several seconds.